When root entries are configured and a user expands a directory node in the LDAP browser, the node's children do not appear. Instead, the parent entry itself is added again at the top level of the tree. Children whose names match a configured root entry should be listed under the expanded node and shown as pre-selected. The others should be listed as not selected. Binding to an entry by GUID should also use the authentication type set in the credentials, not the default.

In the branch where RootEntries is non-empty, the loop over e.Children compares each configured string with elmodel.Name, the parent, instead of with the current item. When that matches, it adds a copy of elmodel to the top-level Entries list. As a result, the child nodes are never added to elmodel.Children. The parent can also be appended once per child, which duplicates it at the root of the tree. The fix is to compare against item.Name and record only whether there is a match. Every child is then always added to elmodel.Children, with Selected set from that match and the GUID taken from item.Guid. A flag set inside the inner loop keeps the early break and lets a single add sit outside it. A test should expand a node that has one child matching a root entry and one that does not. It should check that both appear under Children with the correct Selected values, and that Entries gains nothing.

GetElementByGUID builds its DirectoryEntry from the path, login and password only, so it binds with the default authentication type. It should pass (AuthenticationTypes)cred.AuthType, probably the same way other bindings in this manager already do, though that still needs a look. This matters for servers that need a specific bind mode.